Enemy bikes that sit disabled in the pool miss any speed-up announced while they are inactive. When such a bike is spawned again, its hit speeds and speed increment lag behind the bikes that stayed active, so the same wave moves at mismatched speeds. A reused bike can also carry leftover timer and increment state from its previous life. Every bike, pooled or not, should keep up with speed-ups and start each spawn clean, so enemy behaviour stays consistent as the game speeds up.

Right now EnemyBehaviour subscribes to OnSpeedUp in OnEnable and unsubscribes in OnDisable, along with the touch, player-destroyed and hit-from-back listeners. When a bike goes back to the pool it is disabled, so any OnSpeedUp posted meanwhile never reaches it. Its hit speeds and increment stay at the old values. The other listeners are fine tied to enabled state, since a pooled bike should not react to touches or hits. OnSpeedUp is different: it changes the bike's tuning, not its current action.

So I am moving the OnSpeedUp subscription to Awake and the removal to OnDestroy. The bike then hears speed-ups for its whole lifetime, and the rest stay in OnEnable/OnDisable. Having the pool or spawner replay missed speed-ups is another option, but it would duplicate tuning logic outside the behaviour. The catch is that the pool already passes in a speed that includes any pending speed-up. So on enable I reset CanIncrementSpeed to false, and zero timeForSpeed and timeForStop. That way a respawned bike neither applies the increment a second time nor resumes stale timers from its previous run. In OnPlayerDestroyed I also zero timeForStop, probably so the stop timing starts fresh from that moment instead of continuing an earlier count. I still need to check that the spawner really sets the speed after OnEnable runs.

A test should post a speed-up, send one bike out of view so it returns to the pool, and post another speed-up while it is disabled. It should then spawn several enemies, tick, post a hit from back, and tick again. It should assert that the first two bikes end at the same FinalSpeed and check the first bike's Speed. That confirms the pooled bike kept up and was not double-incremented.